The clock test HandsPointAtTheTimeDrawn fails now and then. When the second hand lies under the minute or hour hand, the drawn face cannot show the red second hand, so the check fails. The test should pass reliably at any time of day.

Today the test keeps redrawing the clock until DateTime.Now gives the same second before and after Draw, then reads the BackgroundImage bitmap. It checks that the pixels along each hand's angle match the expected colour, and for the second hand that means red. If the second hand's angle, Second * 6, is close to the minute hand's angle, Minute * 6, or close to the hour hand's angle, Hour % 12 * 30 + Minute * 0.5, the other hand is probably painted over it and no red pixel is found. That is a flaw in the test, not in the clock, so I want the test to avoid those seconds rather than loosen the colour check.

The loop already retries, so I add one more retry condition. The test also redraws while the before time has the second hand within 15 degrees of either hand. The gap must use IEEERemainder so it wraps around 0/360, for example second 59 against minute 0. Because the minute hand stays on one value for a whole minute, the loop probably waits only a few seconds at most. The hour check uses the same formula the test already uses for the hour angle.